In the result screen's `_select()`, exit codes are bare `0` and `1`, which mean "back to title" and "retry the game". Readers have to guess what each number means. These magic numbers should become named values that read as Title and Game. Runtime behaviour must stay exactly the same.

In `_select()` there are three places that set a bare integer exit code. Closing the SNS dialog sets `SetExitCode(0)` and then fades out. Choosing retry plays the decision sound, arms the interstitial ad through `ResultBootScene.SetIntersAd()` and sets `SetExitCode(1)` before `PHASE_AD`. The title button sets `SetExitCode(0)` and fades out. The caller that owns the result task maps a code of 1 to the game and anything else to title. So 0 means Title and 1 means Game. I'll replace the literals with `(int)ExitCode.Title` and `(int)ExitCode.Game`.

`SetExitCode` still takes an int, so I keep the cast at each call instead of changing its signature. Changing the signature would ripple into every task. The enum values must stay 0 and 1, because the caller compares against `ResultTaskBase.ExitCode.Game`. I'll do the same in the sibling result task and update that caller too. A test should confirm that retry still yields 1 and that both title paths and the SNS-close path still yield 0.